Two trade tests assert raw localization keys instead of readable text. One expects "warning_my_trade_buy" when the player tries to buy their own offer that has gone meanwhile. Another expects "trade_request_confirmation_title" on the request confirmation. The tests should pin the words players actually see.

Right now the theory AnOfferGoneMeanwhileSaysSoAndShowsItsCountAgain already expects the readable "this trade is gone." when the offer is someone else's. For the player's own offer it expects the key "warning_my_trade_buy". The request-fulfil test likewise asserts "TradeConfirmation/topText: trade_request_confirmation_title". A key on screen means the string was never looked up, or that the test was written against a missing translation. Either way it pins wrong behaviour. I'll assert the rendered English text instead: "you cannot buy your own offer." and "fill this request". That matches how the first InlineData case already reads.

I could assert only that some text shows, but exact strings also catch a wrong lookup. The screen probably has to produce these translations, so the localization data or lookup likely needs a check that both keys resolve. The rest of each test stays the same: the count showing again, and TradeFulfill sending itemUid "walkingstick".